The main window code no longer builds or behaves reliably. It still imports DevExpress reporting, designer and RichEdit namespaces that the application is dropping, plus report and code-first namespaces. It also detects the operating system through Avalonia's runtime-platform service, which is unreliable outside a fully started application. The "Синхронизация справочников" menu item may also fail to bind to its handler. The window should compile without DevExpress, and it should create and clean the temp report folders and pick the template database path on Windows and Linux as before. Synchronisation from the menu should keep working.

Several methods in this window's code-behind branch on the operating system. FolderCheck creates the Temp\Reports\Report and TempFiles folders, the cleanup method deletes files in them, and SincAsync chooses between a backslash and a forward-slash path to Base_emp/pu6_emp.db3. Each of them asks AvaloniaLocator.Current for IRuntimePlatform, calls GetRuntimeInfo, and compares OperatingSystem with OperatingSystemType.Windows or OperatingSystemType.Linux. The cleanup method caches the info in a local. The others call the locator again in each branch.

That lookup is the problem. It depends on a service registered by the Avalonia platform. The model context already needed a null guard for the case where the locator or the service is absent. The API is probably going away in the Avalonia version the project is moving to. In this file the Windows check compares against OperatingSystemType.Windows, while the other view models compare against WinNT. I need to confirm whether that member even exists and whether the check ever matched. Either way, replacing every check with OperatingSystem.IsWindows() and OperatingSystem.IsLinux() from the .NET runtime removes both doubts. Those calls need no service, cannot be null, and read the same everywhere. The same swap is going into the EFS, DSO and print view models and into the context's OnConfiguring, so this file should match them rather than keep its own approach. I could wrap the old lookup in a helper, but that would keep the dependency I am trying to remove.

The usings for DevExpress.XtraReports.Parameters, XtraReports.UI, XtraReports.UserDesigner, Data.Utils and XtraRichEdit go, and so do PU.Reports, PU.Reports.Buh and PU.Models.CodeFirst. Before dropping them I still need to check the rest of the file for any type that came from those namespaces. A leftover report or designer reference would stop the build, and any such code has to move to whatever replaces the reports. System.Runtime.Versioning stays.

SincAsync is wired to the "Синхронизация справочников" menu item in MainWindow.axaml. Its signature takes a plain EventArgs. Avalonia's XAML compiler probably expects a handler taking RoutedEventArgs for a Click binding, so I am changing the parameter to Avalonia.Interactivity.RoutedEventArgs and adding a comment that points to where it is wired. The method body does not use the argument, so nothing else in it changes.

The branch structure stays as it is. Only Windows and Linux get folders created, files deleted or a source path set. On macOS or any other system, FolderCheck and cleanup do nothing and sourceConnectionString stays empty, which matches the existing comments. Cleanup still removes only files and leaves subfolders. The paths keep their current shape: FolderCheck and cleanup concatenate onto BaseDirectory, which ends with a separator. SincAsync still adds a leading separator, giving a doubled one, and I am leaving that alone. If the old Windows comparison really never matched, Windows users will now get the folders created and the source path set for the first time.

To test this, on Windows, starting the window should create Temp\Reports\Report and TempFiles under the base directory. Closing or cleanup should empty them of files but keep any subfolders. The Linux run should show the same with forward slashes. Choosing the synchronisation menu item with at least one database configured should reach the copy step with a non-empty source path ending in Base_emp/pu6_emp.db3 on both systems. Building the project without any DevExpress package confirms the imports are really gone.